The startup delay in TestiViive never ends. Awake sets the time scale to zero and schedules a resume after 2 seconds, but the resume never fires because the timer runs on game time, which is frozen. The game stays paused forever. The pause should last 2 seconds of real time and then resume normally.

Right now Awake logs a message, sets Time.timeScale to 0, and calls Invoke("Aloita", 2), where Aloita sets the scale back to 1. Invoke counts scaled time, and scaled time stops advancing once the scale is zero. So the 2 seconds never pass and Aloita never runs. The existing comment even notes that Invoke uses scaled time, which is exactly what causes the bug. Invoke has no real-time variant, so shortening the delay or moving the call would not help.

I'll make Aloita a coroutine that yields WaitForSecondsRealtime(2) before restoring the scale to 1, and start it from Awake. That wait ignores timeScale. I'll add the System.Collections import for IEnumerator and update the comment. One caveat is that coroutines stop if the object is deactivated or destroyed before the wait ends, which would leave time frozen. A test should check that timeScale is 0 right after Awake and back to 1 after about 2 real seconds.